Several generated hook delegates for Inventory (the ItemDef overloads of GetItemCount, GiveItem, RemoveItem and ResetItem, plus ShrineRestackInventory, SetEquipment and SetEquipmentInternal) name their parameter types without qualification. Whether they compile, and which type they bind to, depends on the using directives and on what else lives in the surrounding namespaces. That makes the hook files fragile, and tidying up unused imports elsewhere can break them. Every type named in these signatures should resolve unambiguously to the intended game type, whatever imports are present, so that hooks keep matching the real methods.

Most parameters in this file are already written with a global:: prefix, such as global::RoR2.Inventory self. A handful are not. ItemDef appears bare in the orig_ and hook_ delegates for GetItemCount_ItemDef, GiveItem_ItemDef_int, RemoveItem_ItemDef_int and ResetItem_ItemDef. Xoroshiro128Plus appears bare in ShrineRestackInventory, and EquipmentState in SetEquipment and SetEquipmentInternal. These names only compile because something in the file or its imports happens to make them resolve. Nothing in the signature states which type is meant.

The risk is sharper because these delegates sit inside namespace On.RoR2. C# searches the enclosing namespaces, On.RoR2 and then On, before it reaches global or imported names. If hook classes named ItemDef or EquipmentState exist in On.RoR2, or a class named Xoroshiro128Plus exists in On, the bare name binds to that hook class instead of the game type. I expect such classes probably exist, because every hooked game type gets its own class, but I still need to confirm that per name. Even where nothing shadows today, a later addition could silently retarget the name. The doc comments are explicit that the parameter types must be exactly ItemDef and int for the delegates to line up with the hooked method. A binding to the wrong type would either fail to compile or produce a delegate whose signature no longer matches the target.

I am choosing full global:: qualification, global::RoR2.ItemDef, global::RoR2.EquipmentState and global::Xoroshiro128Plus, over adding a using alias or relying on a using RoR2 directive. The rest of each signature already uses that form, so this makes the delegates consistent. It also means the delegates no longer care about imports. A using directive cannot beat a type found in an enclosing namespace anyway, so adding imports would not fix the shadowing case. Xoroshiro128Plus lives in the global namespace, so its qualified form is global::Xoroshiro128Plus, not RoR2.Xoroshiro128Plus.

Some things stay as they are. The references to Inventory.orig_... inside the hook delegates resolve within the enclosing hook class, and that is intentional, so I am leaving them alone. Primitive types such as int, uint and bool need no qualification. SetEquipment's hook delegate uses the EditorBrowsableAttribute spelling rather than EditorBrowsable. That is the same attribute, so I will not touch it here.

The same unqualified Xoroshiro128Plus appears in other hook files. Those include the DoppelgangerInvasionManager delegates, BasicPickupDropTable's GenerateDrop, the DeployableMinionSpawner constructor and CharacterMaster's PickRandomSurvivorBodyPrefab, and they need the same treatment. Once every signature is self-contained, several using directives become unused and can be dropped: RoR2.ExpansionManagement, RoR2.CameraModes, RoR2.EntitlementManagement and RewiredConsts. Removing them also shows whether anything still leaned on them implicitly. I should grep the remaining hook files for other bare game type names before calling this done.

For verification, the project should build with those imports removed. A reflection test should check that the parameter types of orig_GetItemCount_ItemDef, orig_GiveItem_ItemDef_int, orig_RemoveItem_ItemDef_int and orig_ResetItem_ItemDef are typeof(RoR2.ItemDef), plus int where the overload takes a count. It should check that orig_ShrineRestackInventory takes typeof(Xoroshiro128Plus), and that both SetEquipment delegates take typeof(RoR2.EquipmentState) and uint. Comparing each delegate's Invoke parameters against the real Inventory method's parameters would catch any future drift as well.